The shared helpers that the structure and IFC code calls for messages, constants like TWOPI and GG_LINE_TERM, and ASCII normalisation are reached through a class name, valleBex, that does not match where they now live, ggBasic. Callers across the codebase should refer to the helpers by their current name, so the project builds against the shared library and the helper references read consistently everywhere.

In this file the node and section lookups use valleBex.printMessage to report a missing node by name1 or name2, and a missing SectionProperty. That happens in the frame and link parsing paths. The same helper class also supplies TWOPI, GG_LINE_TERM and ASCII in the other files that change with it, so this is a project-wide rename of the owning class, not a local fix. I want the messages themselves unchanged. The fallback behaviour also stays as it is: a missing node leaves mPIndex unset, and a missing link section still gets a new SAPSect that is marked explicit and marked as a link property. The only thing that moves is the class that owns printMessage.

I could keep valleBex as an alias or a forwarding shim. That would leave two names for the same helpers and invite drift, so I'd rather repoint every call site at ggBasic directly. The remaining risk is any caller I miss. Other files not covered here probably still reference valleBex, and a project-wide search has to find them, which should also surface as build errors. I still need to confirm that ggBasic exposes printMessage, ASCII, TWOPI and GG_LINE_TERM with the same signatures and values. For a test, I'd feed the parser a frame and a link that name an unknown node, and an unknown section. It should confirm that the same message text is emitted and that the placeholder section is still created.